When the user saves the bill-of-quantities (清单) file over an existing file and the new content then fails the XSD schema check, the save is abandoned. By then the old file at the chosen path has already been deleted, so the user loses it. A failed check should leave any existing file untouched.

Right now the save handler records dlg.FileName in SaveQDPath. It then deletes any file already at that path. Only after that does it write the working copy to Application.StartupPath + "\\清单" and run XSDCheckQD on it. If the check fails, it clears SaveQDPath and returns. The file the user had is gone and nothing replaces it. The nearby comment already says the schema check runs before anything is written to the chosen path. That is true, but it overlooks that the delete has already happened.

The fix is to move the File.Exists / File.Delete pair so it runs after the XSD check passes. The delete then sits directly before the jmfs-dependent write ("0" plain, "2" encrypted, otherwise compressed). A failed check then changes nothing at the target path. I will also extend the comment to say the check runs before an existing file is deleted. A test should overwrite an existing file with content that fails XSDCheckQD and confirm the original file still exists and SaveQDPath is empty. A second test should confirm that a valid save still replaces the file.